The firmware update window misbehaves in several failure cases. Pressing Update without first browsing does nothing useful, even though the default firmware path is already shown. On a machine with no usable network card, or with more than 32 adapters, the window fails to open. If Data.bin cannot be extracted, the tool still tries to run helpers that are missing and carries on with the update. Failed NIC restarts and failed ARP entries also carry on into the update. Pack creates an archive even after reporting a missing file. Broken read-back replies, or a verify sum that is not a number, can still count as success. Every failure should stop cleanly and leave the form reset.

Today the constructor fills FilePath_TB with the default firmware.fw path but never assigns UpdateFileName. That field is only set in the browse handlers, so an update started straight away works from an empty name even though the box shows a valid path. Setting UpdateFileName from the text box at start fixes that. In GetEthInterface, EthCard always has 32 entries, but the loop that gives each entry its ipaddr array runs over interfaces.Length. With fewer adapters, the remaining entries keep null arrays. With more than 32, the loop runs past the end of the array. Looping over EthCard.Length initialises exactly the 32 slots. AutoDropDownWidthComboBox then sets SelectedIndex to 0 unconditionally, which throws on an empty list, so I guard it with an item count. LastBrowserPath stores the full file path, although it is used as a folder, so it should hold the directory name.

The larger problem is error flow. UnPack_BTN_Click catches the Ionic.Zip exception, shows a message and returns normally. Its callers cannot tell that anything went wrong. The compress and decompress handlers go on to Call_Izari, and Update_BTN_Click goes on to Analysis_firmwareHex and the ARP step, all against a C:\fwtemp that was never filled. I'd rather not rethrow from an event handler that also serves a button. I'll keep the message box and record the outcome in an UnPackOK field instead. Each caller checks the field, and Update_BTN_Click calls InitialHandle and returns when it is false. Form1 needs the same field and guards.

RestartNICard and Set_ARP_Table both return void. A netsh failure shows "NIC Error" and then sleeps for 5 s anyway, and an ARP failure resets the form but StartUpdate still runs. Both should return bool, and Update_BTN_Click should stop on false. RestartNICard skips the sleep when it fails. Set_ARP_Table has a second bug. Each retry computes destip from IP4_TB plus one, but IP4_TB never changes, so every attempt tries the same address. Writing g_ip4 back into IP4_TB on each retry makes the attempts move forward. The final step after all tries fail still bumps the field by one. A test that starts from IP4 1 with the card's own octet out of the way should see exactly one "Add to ARP table Error !!" message and IP4_TB at 22.

In Pack_BTN_Click, the missing-file branch uses break, which only leaves the loop. The code then builds Data.bin anyway. A return is needed there, and the test should check that Data.bin does not exist afterwards. The same thing happens in the worker's send loops: when JobRet is false, break probably only leaves the inner loop, so later blocks are still sent. Those become returns.

In the read-back loop, a reply of the wrong length (not 27 or 63 bytes) breaks out with JobRet still true, so a short or long reply counts as good. Setting JobRet to false before returning makes it a failure. Finally, if DoWork throws, for example when parsing a verify sum that is not a number, RunWorkerCompleted still sees whatever JobRet held before. Checking e.Error and forcing JobRet false covers that, so UpdateResult becomes -1 and timer1_Tick resets the form.

Tests should pin the following. An update from the default path with no browsing reaches "Update Failed" rather than doing nothing. A missing Data.bin gives only Ionic.Zip errors and leaves Update_BTN enabled. Both windows open with an empty list when no card qualifies. A relayed board that garbles the sum ends in "Update Failed".